The staff data sync can finish with only part of the staff list. When a page request to the API fails, the retry still uses up one of the passes, so some pages are never read. The partial list is then stored as if complete. If the pages cannot all be downloaded, the result should be empty rather than partial, so incomplete staff data is never stored.

Right now the loop runs totalPages passes. A failed request logs "Something went wrong with the API" and leaves currentPage where it was, so the next pass asks for the same page again. That retry still counts as one of the passes. If failures happen, the loop can run out of passes before reaching the last page. What was collected so far then goes on to the "Store data" step as though it were the whole list. The comment says that if page 1 fails, totalPages stays 1 and the result is empty. Any later failure, though, quietly drops the remaining pages.

I'd rather detect this after the loop than change the retry counting. After the loop, if currentPage is still at or below totalPages, a page was left unread. In that case I log "Cannot download all pages of staff data" and return an empty List<LiveStaff>. This also covers the page-1 case, and it gets the same error log. The comment needs updating to match. A test should fail one page partway through and confirm the method returns an empty list. It should also confirm that a run with no failures still returns every page's staff.